Calling the centre-view command with two numeric coordinates does not centre the view. It converts the coordinates from the schematic's display unit, then hands them to the mouse-leave-safety command, so the viewport stays where it is. The two-coordinate form should centre the view on the given point, and the existing unit conversion should stay. Scripts and users who pass explicit coordinates currently get no visible result.

In `CenterViewCommand`, the two-argument branch parses both parameters as doubles with `ParameterConverter.Instance.ConvertArgs<double, double>`. It converts each one with `UnitConverterD.SomeUnit2Du(window.SchematicEnvironment.Unit, ...)` and then calls `window.CommandManager.Commands.SetMouseLeaveSafety.Exucecute` with them. The comment next to it admits this runs "instead of centring the view". The conversion is correct, but the result goes to an unrelated command. I'll pass the same converted values to the class's `CenterView(window, x, y, mgr)` helper. That keeps the centring logic in one place, probably shared with the other argument counts, rather than going through the command manager again. With that call gone, the `Renrano.Utility.Converter.Objects` using is likely no longer needed, and I'll remove it. If parsing fails, the branch should still break and fall through as it does now.

`LimitLevel` also returns `LimitStateType.Free`. I'm changing it to `LimitStateType.None`, the level `AddLabelCommand` is being moved to as well, so the limit levels stay consistent. Whether other commands still use `Free` needs a check. A test should call the command with two numbers in a non-default display unit and check two things: the view centre lands on the converted point, and mouse-leave safety is left alone. Non-numeric arguments should still be rejected.